The `IStVideoFiler` contract is declared twice in the namespace, in two separate files with overlapping members. The library cannot build cleanly that way. I want one coherent interface where every member is declared exactly once and keeps its documentation, so implementers and callers see a single consistent API.

Right now this file declares `IStVideoFiler` as a plain interface with VideoFileFormat, VideoFileCompression, Quality, ReverseY, the frame rate, IsStopped, MaximumFrameCountPerFile and Reset. Another file declares the same interface again, also non-partial, and repeats all of those members. Two non-partial declarations of one type clash, and even a merged type would still have duplicate members. Deleting one file outright would be simpler, but each copy carries something worth keeping. The other file has the `MarshalAs(UnmanagedType.U1)` attributes on ReverseY's accessors and its own doc notes. This file has the summaries for most members.

So I'm making both declarations partial and dividing the members. Quality, ReverseY (with its marshalling attributes) and MaximumFrameCountPerFile live only in the other file. I'm carrying Quality's summary over to it. This file drops those three and keeps format, compression, FPS, IsStopped and Reset. The same split applies to `IStWnd` and `IStSystem`. I still need to confirm that GetINodeMap, the single-argument Show and GetIStPort are each declared exactly once in their counterpart files. A test should pin down that the project compiles, that reflection finds each `IStVideoFiler` member once, and that ReverseY still carries its U1 marshalling.